The search code in frmLanneRo does not build cleanly: the bare CommandType references on its ODBC and OLE DB search commands are not reliably resolved to the ADO.NET enumeration. The form should compile without ambiguity and keep exactly the same query behaviour.

The search routine builds an OdbcCommand from strSQLQuerySortFormat and marks it as CommandType.StoredProcedure. It builds an OleDbCommand from strSQLQueryNoSortFormat and marks it as CommandType.Text. Both use the bare name CommandType. Inside this partial form class, that name probably does not resolve uniquely to System.Data.CommandType. The likely cause is that some imported namespace or member in scope also exposes a CommandType, so the compiler either rejects it or could pick the wrong symbol. The sibling file is also tightening InStr calls, replacing a literal 1 with CompareMethod.Text. That suggests the project is moving toward stricter compilation, where these loose references break.

My fix is to qualify the references as Data.CommandType, which relies on the System import to reach System.Data. I prefer this to adding an alias or a new Imports line, because either of those could shadow the name elsewhere in the file. The enum values stay StoredProcedure and Text, so runtime behaviour should not change. Parameter binding is still positional: ODBC takes KeyOpt, Rtp and cpnyID in procedure order, and OLE DB takes the single "?" in the WHERE clause. Other unqualified CommandType uses in the project still need a look. To verify, I will build under the stricter settings and then run both the ODBC and the OLE DB search paths to confirm they return the same rows as before.